The card-reader HTTP service is fragile. If a client drops its connection before the reply is written, the handler's fallback reply throws again and the service stops itself. Two requests can change the reader's port at the same time. A request without `type` gets no explanation. The numeric check accepts an empty string or a lone sign. An error message containing a quote makes the JSON reply invalid. A failed listener start exits with a success code. The service should stay up, use the reader for one request at a time, and always return well-formed, explained replies.

Today every error path in the request handler ends by calling ResponseData to report the exception. When the failure was caused by the client having gone away, that second write probably throws as well, and nothing catches it inside the handler. It escapes startContext, and the timer's tick catches it and calls OnStop. So one impatient client takes the whole service down. I'll wrap those fallback replies (in the parse catch, the main catch and the close catch in finally) in their own try/catch that swallows the failure. At that point the response can't be delivered anyway, and the next request matters more. Separately, the catch around listener start now exits with 1 instead of 0, so a failed start doesn't report success.

The reader is a single shared object, Zenvivex.WinUI.ICCard.Instance, and each request sets its Use_Port before talking to it. If requests overlap, one could switch the port under another. I want to serialise access from the point where the port is chosen. A lock block would have to wrap the rest of the try and all its early returns. Instead I'll use Monitor.Enter with a ref flag after validation and release it in the existing finally only if it was taken. Validation failures then never touch the lock. The timer side is also being changed to run a single accepting loop. Whether requests can still overlap at all still needs a look, but the lock keeps this handler correct either way.

Some smaller faults sit in the same method. A null type currently just returns, and the client gets an empty body. It should get a proper error saying type is required. When the LCD amount display fails, the failure should carry its own message, "液晶屏显示卡金额失败！", rather than whatever responseString held before. IsNumeric's pattern makes every part optional, so "", "+" and "." all match. I'll require at least one digit, either before an optional point or after a leading point. showMessage builds JSON by concatenation. I'll pass cardid and content through JavaScriptStringEncode so exception text with quotes or backslashes can't break the reply.

Tests should cover several cases. A raw socket that sends a request and resets before the reply arrives must leave the service answering afterwards. Idle timer ticks must not pile up waiting pool threads. A query without type must return an error JSON rather than nothing. IsNumeric must reject "", "+" and "." and still accept "12", "1.5" and ".5". An error message containing a quote must still parse as JSON.